In the DC2311 communication code, the TEDS availability check keeps the raw data array it sends to the device in a variable named `tmp`. It uses that same value later to compare against the device's reply. The name says nothing about what the value holds, which makes the send-and-compare logic harder to follow. Give it a descriptive name. The behaviour must stay exactly the same.

`CheckIsTedsAvaliable` converts "seldetec" with `TextToRaw` and passes the result to `GetRawDataArray`. It stores the output in `tmp`, appends it to the "TEDS! kanal,2400,8," command, and later loops over `tmp.Length`. In that loop it compares each element with `protocol.Payload.ToCharArray(0, 16)[i]`. So `tmp` is the expected raw data, used both as the payload sent and as the reference for the reply. Calling it `rawDataArray` matches the method that produces it and shows that the two uses are the same data. I'm making the same kind of generic-to-descriptive rename in sibling files (`val2` becomes `floatValue`, `s1` becomes `limitFields`), so this stays consistent.

This is a pure rename inside one method. Every reference to `tmp` has to change, including the explanatory comment above the loop, which names it twice. The comment describes edge cases that must not change. If the payload is shorter than 16 characters, `ToCharArray(0, 16)` throws. If the array is longer than 16, indexing throws. Both end in the catch and return false, and I keep that as it is. No test logic changes. Existing behaviour should still hold for a matching reply, a mismatching reply, and a short payload.